After a player answers the lobby message (for example by pressing "Got it"), the overlay can reappear a moment later. This happens when a message check that was already in flight comes back with the old message. A message the player has dismissed or that has been replaced should stay gone. Only a reply that matches the message still on screen should change what is shown.

The check method fires a GET to the message endpoint whenever CanShowLobbyMessage holds and either force is set or nextMessageCheck has passed. Nothing stops a second call from starting while one is pending. When the reply arrives, the method acts on it whatever happened in between. So if the player answers the message while a request is out, the late response still carries that message and puts the overlay back. A 426 could likewise overwrite state that has since changed.

I'll allow only one request at a time with a messageRequest flag, which is cleared in a finally block so that an exception can't leave it stuck. Before sending, I capture lobbyMessage. Once the response is back, I return early if lobbyMessage is no longer the same reference. I compare by reference rather than by content on purpose: answering clears or replaces the object, and that is exactly the event I need to detect. A skipped check is simply picked up on a later poll. The UI test should answer the message, wait a little past the poll interval, and assert that the overlay is still hidden.